The report template types in the dalraRa.ReportTemplates namespace are all sealed off in one file. This covers the parameter classes, the locator filter classes, the Converter and EnumString helpers, and the Fusion report meta classes. Anyone who wants to add members to them has to edit this shared file directly. That includes members kept in a separate file, members tied to one tool or UI, and generated members. We want these types to be open for extension from other source files in the same assembly. Their current public shape and behaviour must stay exactly as it is, so existing templates and callers keep working.

Today every type in this file is an ordinary declaration. Parameter is a plain abstract class with Name, Alias, an abstract Type and an abstract ValueObject. Parameter<T> hides Value with a typed one and implements ValueObject by casting. EnumParameter<T> constrains T to struct and marks itself with the empty IEnumParameter interface. Then come the small bool, string-array and layer parameters, FieldsParameter with Types and a Count that defaults to 1, and the locator filter data classes along with their parameter types that hold ValueToString helpers. Last are the static Converter and EnumString helpers and the FusionReportMetaHeader/FusionReportMeta pair, which define the template.xml layout. None of these can be continued in another file. Because of that, any extra member, whether a UI hint, a parse routine or a tool-specific property, has to go into this one file.

The need is to let other source files in the same project add to these types without touching this one. In C# the direct way is to mark every declaration partial, including Parameter, the generic Parameter<T> and EnumParameter<T>, the interface IEnumParameter, and the static classes Converter and EnumString. The partial modifier has to sit on every part of a type, so the other parts must also say partial, and any accessibility they state must match. They need not repeat "static" for Converter and EnumString or "abstract" for Parameter, because one part carrying the modifier is enough. Other parts may leave out the base class or restate it, but if they restate it, it must match.

I am choosing partial over the other things the code might suggest. Subclassing is one option, but Converter and EnumString are static and cannot be derived from. Subclassing Parameter<T> would also give new types rather than extending the existing ones that templates already name. Extension methods are another option, but they cannot add properties, state or interface implementations, and they cannot override the abstract Type or ValueObject. Partial adds nothing at run time and leaves the public API, type names and metadata untouched, so serialization and anything that reflects over these types should be unaffected.

There are a few edge cases. For the generic parts, the type parameter names must match in every part, and the "where T : struct" constraint on EnumParameter<T> must match in any part that states it. Parameter<T> also has to keep "new T Value", and no part may declare another Value or ValueObject, or it will clash. The enums FieldTypes, LocatorStoresFilterType, LocatorPointsFilterType and Units cannot be partial, so they stay as they are. Any member added later in another part still has to respect Parameter's abstract contract and FieldsParameter's Count default.

Beyond this file, I still need to check each file that now holds a part of these types. Each of those parts must use the partial keyword, the same namespace and, if it states one, the same accessibility, and must not redeclare members that this file already defines. I should also look for any existing code that declares a type with one of these names in the same namespace. Such a declaration would merge with this type only if it also says partial; otherwise it still fails to compile.

A test should check that the public surface does not change. Parameter<bool>.Type should still return typeof(bool). Setting the value through ValueObject should still round-trip through Value. FieldsParameter.Count should still default to 1. LocatorStoresFilterParameter.ValueToString and LocatorPointsFilterParameter.ValueToString should give the same text as before, and a template.xml should load into FusionReportMeta the same way it did. A build that includes one extra partial part for at least one generic and one static type confirms that the extension point actually works.